In the main scene script, the field that remembers whether the share panel is currently open is called `staringINg`. The name says nothing about its purpose and reads like a typo. I want it named for what it tracks, so the share toggle is clear to anyone reading it, with behaviour unchanged.

The int field `staringINg` starts at 0. In the share click handler, after ButtonClick, a value of 0 makes the handler activate FBSharingObj and set the field to 1. Otherwise it deactivates the panel and sets it back to 0. The existing comment already explains this toggle, but the identifier doesn't, and its odd spelling makes it look like a mistake rather than a state flag. I'll rename it to `sharingShown` in the declaration, in the comment and in every read and write in the handler. I'm keeping it as an int with the same 0/1 values, not switching to a bool, because the task is a pure rename. The quirk the comment notes stays as it is: the field starts at 0 no matter what state the panel starts in.

Since the field is private, I expect no other file to refer to it, though I still need to search the file for any use beyond the handler. A quick check should confirm that clicks still alternate between showing and hiding the panel.